The generated protobuf serializers, starting with the one for `dataconfig.LEADERBOARD_FAKE_SCORE_STAGE`, do not build against the protobuf-net version this project references. The problem is how they name the varint wire type when they write field headers. The same problem repeats across the other generated serializers, including `TASK`, the pool and drop-pickup templates, and the friend-request fields. All of them should compile again against the library we ship with. The bytes they produce must stay exactly the same, because saved config data and the readers on the other side depend on the current encoding.

For `LEADERBOARD_FAKE_SCORE_STAGE` the serializer first rejects any object whose runtime type is not exactly that class. It then writes `id` as field 1 with no condition. After that it writes `score1` through `score10` as fields 2 to 11, each only when the value is not `default(uint)`. Every field uses the same pair of calls: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `ProtoWriter.WriteUInt32`. The logic is fine. The problem is only the enum member the header calls name.

The protobuf-net build this project compiles against probably spells the varint wire type as `WireType.Variant`, not `WireType.Varint`. So every one of these header calls fails to resolve, and the whole generated serializer fails to compile rather than just one type. The other generated files hit the same symbol for `uint` fields, the `ulong` friend fields written with `WriteUInt64`, and the `bool` written with `WriteBoolean`. So this is one naming mismatch repeated many times, not a set of separate bugs.

I see three ways to fix it. I could upgrade protobuf-net to a version that has `Varint`, but that changes a runtime dependency for a build break. It could also shift other serializer behaviour, which I would then have to re-verify everywhere. I could cast the literal, as in `(WireType)0`, which compiles under either name but hides what the code means. Or I could use the member name the referenced library actually exposes. I am choosing the last. It is the smallest change, it keeps the code readable, and both names stand for wire type 0, so nothing written to the stream changes.

The edge cases are about proving the output is byte-for-byte identical. Field 1 must still be written even when `id` is zero, so a zero id still produces the header 0x08 followed by 0x00. The zero-skip checks on the score fields must stay exactly as they are: a zero score is omitted, and the reader falls back to its default. Field numbers 2 through 11 and their order must not change. Only the enum reference in each header call changes. The existing comments in the sibling files describe varint encoding, such as 300 becoming 0xAC 0x02 and a ulong taking up to 10 bytes. Those remain accurate, because the encoding itself is untouched.

The same substitution has to be applied across every generated serializer that writes a varint header. That includes `TASK`, the pool-probability and reward templates, `PreferredDropPickupTemplate`, and the gm-level and friend fields, among others. I should search the whole project for any remaining `WireType.Varint` so nothing is missed. Whatever template or tool emits these serializers probably also needs the same change, or the next regeneration will bring the break back. That still needs a look.

A test should serialize a `LEADERBOARD_FAKE_SCORE_STAGE` and compare the raw bytes. With every score zero, the output should be only the field 1 header and value. With, say, `score1` set to 300, it should add header 0x10 followed by 0xAC 0x02. With `score10` set, the field 11 header should appear as 0x58. A round trip through deserialization should return equal objects. Similar byte-level checks on `TASK` and a `ulong` friend field would confirm the change is purely at the source level.